The "Neue Durchkontaktierung" (new via) command on the ribbon opens the via dialog, but clicking OK stores nothing. No via ever reaches the open project's database, so the command appears to work and then does nothing. OK should write the new via into the project's Vias table, and Cancel should leave the table untouched. Both need to be covered by a test.

Today OnNewViaItemClick builds frmAddEditVia in New mode, calls ShowDialog and throws the result away. The dialog's Vias field is private, and the dialog does nothing in OnLoad that would give New mode a fresh record to bind to. So whatever the user types has nowhere to go, and nobody saves it. My plan is to have the dialog create a new Vias in OnLoad when formMode is New, set it as viasBindingSource's DataSource, and make the field internal. The main window can then call Vias.Save() only when ShowDialog returns OK. I prefer keeping the save in the caller over saving inside the dialog on OK: Cancel then naturally writes nothing, and edit mode probably keeps whatever saving it does now. I also guard with TaldarenProjectOpen so the command does nothing when no project is open. The controls might also need reordering so the buttons stay reachable above the layout control; that still needs a look.

The test opens a project and clicks the ribbon item three times. Each time it fills txtStructure and calls ValidateChildren so the binding pushes the value. The first two times it presses btnOK and the third time btnCancel. It then reads the Vias table straight from the SQLite file and expects the part numbers to be exactly "S-1,S-2".